The export view model still uses the old channel-view, montage and analysis-time values: View20_10, Referential and MedianAnalysis. The rest of the app now works with ViewA and the linked-ears montage, so this panel is out of step. The export panel should default to and lock on ViewA with the linked-ears montage. Its reset defaults should become ViewA, linked ears, whole-data analysis and raw filtering, matching the other screens.

Today, choosing View20_10 in the SelectedChannelViewType setter disables the montage list and forces SelectedMontageType to Referential. Any other view re-enables the list. The constructor builds ChannelViewTypes from every enum value and then selects View20_10, so the lock is active from the start. _setDefaultSelectedChannelViewType prefers View20_10 when the list contains it and otherwise falls back. The reset method applies that view default, then sets Referential, MedianAnalysis and Raw. The nearby files now speak of ViewA, ViewB, ViewAAndB and MontageType.LinkedEars, so these references probably need to move to the same vocabulary.

I keep the same structure and swap the values. ViewA becomes the locking view, and LinkedEars becomes the forced and default montage. WholeData replaces MedianAnalysis as the default analysis time. Raw filtering stays. The ordering matters and does not change: the reset sets the view before the montage, so a default ViewA ends up with linked ears whether or not the list contains ViewA. The comments still mention the 20-10 view and "referential", so they should be updated to match. I still need to check that no other code in the export path compares against the old names. A test should check three things. The constructor leaves the montage list disabled with LinkedEars selected. Switching to a non-ViewA view re-enables the list. The reset yields ViewA when it is available, LinkedEars, WholeData and Raw.